The backtracking status enum gives some stored codes two names, and the extra names are misleading: "Completed" means Ready and "Continue" means Complete. This makes status checks in the allocation code, UI and tests hard to read. Each stored code should have exactly one name.

Today BacktrackingStatus defines NotReady, Ready, Complete and CompleteNoImprovement with codes 10 to 13. It also defines Init, Completed and Continue as aliases for the first three. Callers mix the two sets of names. The allocation BLL resets the status with Init and sets Completed after a run. The UI message selection and this test compare against Continue. So a reader who sees Completed would assume a finished run when the stored code is really Ready. Keeping the aliases and marking them obsolete would leave that confusion in place, so I remove them outright and let the compiler flag every use.

Every reference then moves to its canonical name: Init becomes NotReady, Completed becomes Ready, and Continue becomes Complete. The numeric values do not change, so stored settings and runtime behaviour stay the same. Only the names differ. The allocation method checks probably need the same treatment. The names GroupThenStudent, Twice, GradeBasedDataConsistency, Block and Rank give way to BySubjectQueue and ByOverallRanking, and the comments mentioning the old names need updating too. In the test, the final assertion should now read Complete. It still pins the same stored code after allocation as before the rename.